The template selector's SelectTemplate method names its local variable folderVM_. The trailing underscore breaks the project's naming conventions for locals and looks like a field name. It should be renamed to a plain local name so the code reads consistently, with no change in behavior.

SelectTemplate casts the container to FrameworkElement and the item to FolderViewModel into a local called folderVM_. When both casts succeed, it checks the item's runtime type against MenuViewModel, MealViewModel and RecipeFolderViewModel, and returns the matching resource: "menusTemplate", "mealsTemplate" or "recipesTemplate". The trailing underscore on a method-local variable is misleading, since that style usually marks a private field. Nothing else suggests the underscore means anything. I'm renaming it to folderVM everywhere it appears in the method.

This is a purely local rename. The variable never leaves the method, so no other file needs to change. The null check, the order of the type tests and the resource keys all stay exactly as they are. The order matters if one of these view models derives from another, so I'm leaving it alone. No new test is needed. Any existing check that each view model type gets its template should still pass.